The hand-kept partial proxy classes for our Caché persistent types, such as BestStrg, no longer build against the Caché client library we now use. Every wrapper that sets a return type on its method signature uses a type-id form that does not fit, and the ServerClassName constant declared in these hand-kept parts probably collides with a definition elsewhere. The classes must compile again with no change in behaviour. Each wrapper must still call the same server method on the same server class and return the same Boolean, Status, Binary, String or Int value, because callers depend on all of these.

In BestStrg each wrapper follows one pattern. It gets a CacheMethodSignature from the connection and sets a return type with a CacheDataType value such as Boolean, Status, Binary, String or Int. It then adds the arguments and calls either CacheObject.RunClassMethodS with ServerClassName (for static calls) or RunMethodS (for instance calls). Last, it casts ReturnValue to the matching CacheBooleanReturnValue, CacheStatusReturnValue, CacheBinaryReturnValue, CacheStringReturnValue or CacheIntReturnValue. The class also declares ServerClassName as "TalleBex.BestStrg" itself.

The cause is the same across the related proxies. Each of them carries its own older spelling of the return type: CacheDataType here, CacheDbType in Bestellungspos, CacheMethodSignature.ReturnType in AuftrStrg. The SetReturnType overload these classes need takes the connection and a ClientTypeId value. So I replace each value with the matching member: Boolean becomes tBool, Status becomes tStatus, Binary becomes tBinary, String becomes tString, Int becomes tInt, and in the sibling files Double becomes tDouble. The casts on ReturnValue stay as they are, because the kind of value coming back does not change. Only how it is requested changes.

I also drop the ServerClassName declaration from this partial part. The RunClassMethodS calls still refer to ServerClassName, so it must resolve to "TalleBex.BestStrg" from another part of the class. That is probably a generated partial part. Before I rely on it, I want to confirm it exists. I also want to confirm the name does not resolve instead to a base-class member on CachePersistent. In that case every static call would go to the wrong server class, which the deleted doc comment warned about. I could rename the local constant instead of deleting it, but that only leaves two names for the same thing. Keeping a single definition is cleaner.

I want the mapping to stay one-to-one, so the edge cases are about keeping what is not the return type. The in/out arguments keep their true flag, so the id values on the Fusstext and FormGebFuss index lookups still come back through the ref parameter. The typed Add overloads that pass the connection and typeof(TalleBex.SD.Fusstext) or typeof(TalleBex.SD.FormGebFuss) stay untouched. The two IDKEYDelete overloads, with and without concurrency, both map Status to tStatus. Instance methods such as GebindescheinGebFussGetObject keep using RunMethodS on the open object, and each return type and cast pair must still agree. A Binary return paired with a String cast would fail only at runtime, not at compile time.

The other changed proxy files follow the same rules. Kreditor and Bestellungspos lose a `new const ServerClassName`, and AuftrStrg also drops a using for InterSystems.Data.Common that is no longer needed. The files in this group that are not in front of me still need a look for the same leftover enum names or duplicate constants. For each such file I also need to check where ServerClassName comes from once the local copy is gone.

A test should pin down one thing for each return kind. An IDKEYExists call against a known key returns true, and against an unknown key it returns false. An IsValid wrapper returns a status that is OK for valid input. A DisplayToLogical returns the integer, and the matching LogicalToDisplay returns the string. A GetObject and GetObjectId pair returns binary data and a string id. The ref id on an index lookup comes back filled in. The test should also assert that the ServerClassName the static calls use still equals "TalleBex.BestStrg".